The Initialize-Vcf* model-builder cmdlets, including Initialize-VcfNetworkIpAddressesUpdateSpec, refer to the Initialize verb through the wrong PowerShell verb group, so the project does not build. It needs to compile while keeping the same cmdlet names users already call.

The Cmdlet attribute on InitializeVcfNetworkIpAddressesUpdateSpec takes its verb from VerbsCommon.Initialize. VerbsCommon has no Initialize member, so this does not resolve. Initialize is one of the standard verbs, but PowerShell files it under the Data group, in VerbsData. The fix is to reference VerbsData.Initialize. The verb string stays "Initialize", so the noun, ConfirmImpact.None, the OutputType and the parameter-copying behaviour all stay the same, and users see no rename. I could write the literal "Initialize" string instead, but the verb-class constants are what the rest of the code uses, and they keep the verb tied to the approved list.

The same mistake is repeated in every generated Initialize-Vcf* builder, such as VmNic, VpcSpec, HostSpec and RestoreSpec. I need to search the whole project for VerbsCommon.Initialize and fix each one together, or the build will still fail. A test should check that the module builds and exports Initialize-VcfNetworkIpAddressesUpdateSpec under that exact name, and that importing it gives no unapproved-verb warning.